The ApiClient partial class is inconsistent across its files, and this hurts both the build and callers. Several of its files each declare their own `_jsonDeserializerSettings` field. Each attachment area also reports the same three failure stages under different `eAddAttachmentStatus` names, such as `FileUploadFailed`, `UploadFailure`, `UploadFailed` and `FailedToUploadFileToServer`.

I want one shared deserializer settings field for the whole class. I also want every attachment flow to report the same stage with the same status name. Callers and the retry methods should then be able to handle a failed attachment the same way whatever entity it belongs to.

ApiClient is a partial class split over several files, one per entity area (session car data, planned laps, issue list issues, lap track status marker events, and probably more). Every part I'm touching starts with its own `protected JsonSerializerSettings _jsonDeserializerSettings;` and a comment saying all of that part's responses are parsed with it. In a partial class all those declarations belong to one type, so repeating the member is a duplicate definition. Each part only needs to use the field, not own it. I'll delete the per-file declarations. I still need to confirm that exactly one declaration remains somewhere in the class and that it gets initialised. The `JsonConvert.DeserializeObject` calls keep passing `_jsonDeserializerSettings` unchanged.

The bigger problem is the attachment status naming. Each area runs the same three stages: prepare (register the attachment and get an upload URL), upload the file, then set the server attached-file state to completed. The session car data part calls the failures `FailedToPrepareUpload`, `FileUploadFailed` and `ServerStateUpdateFailed`. The planned lap part uses `Failure`, `UploadFailure` and presumably `ServerStateFailure`. The issue list part uses `FailedToUploadFileToServer` and `FailedToSetServerAttachedFileState`, and the lap track part uses `UploadFailed`. A caller holding an `AddAttachmentResult` cannot branch on a single set of values. The retry switches are also only correct against whichever names their own file picked.

I'll settle on `FailedToAdd` for a rejected prepare call, `FailedToUpload` for a failed file upload, and `FailedToUpdateServerStatus` for a failed completion step, and use them everywhere. I'm keeping one value per stage rather than per-entity values, because the retry logic only cares about the stage. The semantics stay the same. `FailedToAdd` results are built from the status alone, with no prepare response, and the retry methods still throw `InvalidOperationException` for them. `FailedToUpload` results keep the prepare response, the entity id, the collection name and item id where relevant, and the file path, so a retry can re-upload to the same URL. `FailedToUpdateServerStatus` results keep the response and ids but no file path, since only the state update remains. `Success` still throws, and anything else still reaches the `NotImplementedException` default.

The enum in `BeldeVel.DataManagement.Api.Models` must end up with exactly these members. I need to check whether the old names have other callers outside these partials, such as UI code or persisted retry state. If stored results hold the enum as a number or a string, renaming or renumbering could change how old records are read, so that needs a look before I remove the old members. Every switch in every partial has to move in step, or a case label won't compile. Because the cases must be distinct constants, mapping two old names onto one value is only safe once the duplicates are gone.

Comments need the same sweep. Several XML docs and inline notes name the old statuses, for example "refuse the Failure status" and "A Failure result comes from a rejected prepare call" in the planned lap part. I'll reword them to the new names so the docs match the code. The file I'm on has several such mentions in summaries and inline notes.

Tests should pin each stage to its status for at least two entity kinds. A non-success prepare response gives `FailedToAdd`, and retrying it throws `InvalidOperationException`. A false upload result gives `FailedToUpload` with the file path kept, and retrying it calls the upload again against the stored URL. A failed state update gives `FailedToUpdateServerStatus` without a file path, and retrying it runs only the state update. Retrying a `Success` result throws.